The host's guild window has no working achievements tab. Today the achievements view is made the same way as the other simple guild views, so the guild achievements script gets none of its parts. There is no open list and no completed list. There is no grid to hold rows, no drag panel and no row prefab. Opening the tab leaves the script with nothing to fill, or breaks it outright. The tab should show both lists as collapsible tables of achievement rows, the way the scene's inspector would wire them. Separately, the HUD dialog's image button should keep working as it does now.

At present GuildHud builds the achievements tab with the generic View(window, "AchievementsView", "GuildWindowAchievementsView") call. That call probably creates the object and attaches the script, and nothing more. The GuildWindowAchievementsView script expects much more than that. It wants an IncompleteTable and a CompletedTable, each a CollapsibleTable with a Grid child carrying a UIGrid and a Bounds sprite. It also wants a DraggablePanel and a GuildAchievementPrefab row. None of these exist, so the view has nothing to populate.

I'll build the view by hand under w. I create it inactive on purpose. Its script should wake only when the tab first shows it, and by then the tables must already be in place. If the object were active as it was made, Awake/Start could run before the tables are set. I add the script, point the window's AchievementsView at it, then make both tables in one loop: the object, the CollapsibleTable, the Grid with UIGrid, and the Bounds set on the table. Each table is then assigned to its named field on the view. DragPanel supplies the draggable panel. Row makes the prefab from "GuildWindowAchievementsItem" with no buttons, because an achievement row is display-only.

Meanwhile hud.transform.Find(x).GetComponent(Find(x)) is repeated across these host files. The shared Script(hud, name) helper covers that, so I use it for buildUI here. The image-button code repeats what a new shared DialogButton helper does: it creates the field's value type, makes the button object under the dialog's Window, wires its click to OnButton1Clicked, and fills Text and Background. I switch to DialogButton(hud, "ImageButton1", out imageButton) and set only ButtonImage here, then hide the button as before. I still need to check two things in the helper: that it assigns the finished button back into the dialog field, and that it parents the object the same way. The old code ended with imageField.SetValue.

A test should open the guild window's achievements tab. It should check that the view wakes without null references, that both tables are reachable with their grids and bounds, and that rows instantiate from the prefab into the grids. The dialog's image button should still be inactive, should carry its ButtonImage, and should route clicks to OnButton1Clicked.